The download model in the media receiver decides whether a download is active by turning `_downloadGuid` and `Guid.Empty` into strings and comparing the strings. The same check appears in several places: the active-download property, the lazily computed buffer size, starting a buffered download, `Stop()`, the buffer-size calculation, and starting a plain download. Each call allocates two strings, and the intent is harder to read than it should be. I want these checks to compare the guid values directly. The public behaviour, including the exception messages, must stay the same.

Every check on `_downloadGuid` is written as `_downloadGuid.ToString() != Guid.Empty.ToString()`, or with `==` in `Stop()`. The comments say a non-empty guid is the only marker of an active download and that CleanupDownload resets it to `Guid.Empty`, so "is the guid empty" is the whole question. Formatting both values to their default string form and comparing the text gives the same answer as comparing the values, because two guids produce the same text exactly when they are equal. The string detour only adds allocations on paths that may be polled often, such as the active-download getter and the buffer-size getter, and it makes a reader wonder whether string formatting matters here.

`System.Guid` defines `==` and `!=` as value equality, so I replace each string comparison with a direct comparison against `Guid.Empty`. I keep the operator in each spot: `!=` for the "active" checks and the guards against starting a second download, and `==` for the guard in `Stop()`. I considered `Guid.Equals` or a small helper such as an `IsDownloading` call inside the guards, but the operators are already clear, and routing the guards through the property would mix the refactor with a change in structure. I leave the exception texts, the `ulong.MaxValue` marker logic and the `DownloadInformations[_downloadGuid]` lookup as they are.

There are no edge cases in the comparison itself, since `Guid` is a value type and cannot be null. I still search the rest of the file for any other `ToString()` comparisons on the guid so the style is consistent. Tests should pin down the behaviour: the active flag is false on a fresh instance and true after a buffered start, `Stop()` throws the "No buffering download activity" exception when idle, both start methods throw while a buffered download is running, and the buffer size reads `ulong.MaxValue` when no download is active.